The "show" dump never says where the player's turret or the in-world weapon picker slots are on screen, or which weapon is active. A test therefore cannot drag from the turret to a weapon slot such as the laser and then check that the weapon changed. The dump should report these whenever the gameplay panel is up.

Right now the show output prints health and then goes straight to the bullet icons from the Cannon on gc.playerCannonObj. Nothing gives the turret's screen position, the current wpnType, or where the picker's slots are. The picker is a 3D object above the turret, and its slots sit on an arc, so a test cannot hardcode their coordinates. It has to read them from the dump. So while gc.menuPanels[12] is visible, I will project c.transform.position through Camera.main.WorldToScreenPoint and print "turret at x y weapon <wpnType>".

When c.wpnSelector is active in the hierarchy, I will do the same for each active GUI_WeaponSelector under it, keyed by its name, which is the weapon name. A slot whose collider is disabled gets a "(not bought)" note, so a test can tell unbought weapons apart. I use activeInHierarchy and skip inactive children, so a closed picker prints no slots. I round positions with Mathf.RoundToInt, so the numbers can go straight into finger commands.

The laser test should pin this down. It reads the turret and the Laser slot, drags between them, and then expects "weapon Laser" in the dump.